The test suites pick their own member numbers for the people they create, and those numbers are scattered: this jobs-and-events test uses 901 to 903, while other tests use four-digit numbers such as 9601 or 9621. Because the suites probably share the league databases, a stray or clashing number can make one test's members show up in another's results. I want every suite to use its own small, clearly separate block of member numbers, with this one moving to 501 to 503, so each test's data stays predictable and isolated.

Today AddMembers inserts Ann Able, Bob Baker and Cy Cole as members 901, 902 and 903 into PersonalData for sCurrentLeague, and only when no row with that MemberNumber already exists. The special-events test then ticks 902 as a participant, 901 as a committee member and 903 as declined, and asserts the stored SpecialEvents rows as pipe-joined strings holding those numbers. Nothing in this file is wrong in itself. The need comes from the wider renumbering: the rules tests are moving to 601, 611 and 612, the site-client test to 621, and the tee-sheet job now resets everyone's PlayingStatus to 'No' so that only its eight players play. That last change suggests members left behind by other suites were leaking into results. Giving these jobs the 5xx block, apart from the 6xx numbers the rules and site-client tests take, keeps the ranges from overlapping.

The NOT EXISTS guard is also a reason to renumber instead of leaving things alone. If a row with a chosen number already exists, perhaps left by another test or by seed data, the insert is silently skipped and the test runs against whatever that row holds. A fresh block that no other suite claims avoids that. I will still need to check that nothing in the demo data or any other test already uses 501 to 503.

The update touches the comment on AddMembers, the three member literals, the three Tick calls, and the expected strings, which become "502|503|0|501" for the first event and "||0|501" for its duplicate. The message assertions do not mention member numbers and stay the same. The test should still show that an update with no committee member is refused, that the event is added, then updated to Best Ball, and that the duplicate keeps only the committee member.